A switch's occupancy detector releases too early when an actor has more than one collider. If one of an actor's colliders leaves the trigger while another, such as its feet, is still inside, the switch starts its countdown as if the area were empty. It should stay on until nothing is left inside.

The detector probably keeps track of who is inside by actor or game object, not by collider. So an OnTriggerExit2D from any one of Mai's colliders clears her, even while a second collider on the same object still overlaps the trigger. With two actors, the existing test expects the switch to stay green while Jonas is inside. It never puts two colliders of one actor in the zone at once. The fix I favour is to count overlaps per collider, or keep a per-object overlap count, and treat the zone as empty only when every collider has exited. Simply ignoring exits would leave the switch stuck on.

The test should give Mai an extra CircleCollider2D, the feet, and send its enter and exit straight to the detector. Mai's body exits first, then Jonas leaves. The switch must still be green after another 10 seconds, and the timeout must begin only when the feet exit. After that, the existing 9.9/0.1 timing and the later b.Use behaviour must stay the same.